The shared helper code sits behind a doubled name, so callers write `Misc.Misc.RoundUp` and import the `Retro.Misc` namespace just to reach one class. I want the helpers reachable as a single `Retro.Misc` utility class, with callers such as the PAK reader updated to match. Behaviour must stay the same, including rounding, path building and asset hashing.

Right now `PAK` imports the `Retro.Misc` namespace. It builds `PakPath` with the extension call `Folder.FixFolder()` and aligns `MainFileLength`, `FileListLength` and `FileContentsOffset` through `Misc.Misc.RoundUp`. The stutter comes from a class named `Misc` living inside a namespace also named `Misc`. I'm collapsing that so `Retro.Misc` is the class itself. A plain using directive can't name a class, so every file that imported the namespace has to switch to `using static Retro.Misc`. Call sites become `Misc.RoundUp`, and the asset manager's `Misc.HashString` follows the same pattern. I'm writing `Misc.FixFolder(Folder)` as an explicit static call, which works whether or not the method stays an extension. I also add `System.Linq` to this file.

Behaviour shouldn't move. For version TWO, the two lengths still round to 64. For version ONE, the contents offset still rounds to 32. Tests should pin those aligned values for sample PAKs and check that `PakPath` is unchanged for folders with and without a trailing separator.